The pre-migration step that moves the install key from the 32-bit registry view to the 64-bit one opens the 32-bit LocalMachine base key to delete the old subkey, and then never releases it. The base key handle should be disposed once the deletion is done, so migrations don't leak registry handles.

Inside the using block for newKey, the migration copies values with ReplicateValues and then calls DeleteRegistrySubKey. It passes the result of registryService.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) inline. That IRegistryKey is never disposed, so its handle stays open until finalization. Both oldKey and newKey are already wrapped in using, so this base key is the odd one out. IRegistryKey is probably disposable, since newKey is used with using.

I'll bind the base key to a local and wrap it in its own using around the delete call. It gets released even if DeleteRegistrySubKey throws, and the behavior otherwise stays the same: same hive, same view, same subkey path. newKey.Flush() still runs after the delete. I should check whether DeleteRegistrySubKey disposes its argument itself, because that would risk a double dispose. It probably doesn't. A test with a mocked registryService should assert that the base key returned by OpenBaseKey is disposed after the delete.